The test scenes the game is driven through do not match what the game's own code expects. A level has no zoom camera, no map corners to bound the free camera, and no line drawer when path drawing is the saved control scheme. Training levels end at the exit pad when they should end at the prologue completion marker. There is no Welk uniform pickup and no target prefab. Chapter lock overlays show on every card from the start. Tests that walk through levels, switch control schemes or check chapter locks therefore cannot reflect real play.

Today the level scene builder puts down a main camera with CameraController and CtrlCam, a bare "Main" object carrying only CtrlDrawLine, the player, crystals, traps, the floor switch, the NPCs, and always a "FinishPad" with FinishPadTrigger at x 20. Every level, training or not, ends the same way. CtrlCam has nothing to clamp against, nothing answers to a zoom camera, and LineDrawer never exists, so the draw-line control scheme probably cannot be exercised. On the chapter page each "ChapterLock" panel is created visible, so a card shows as locked until something hides it. That is the reverse of a first start, where the menu code should decide which locks to show.

I want the level to carry what the game code probably looks up by name or component. I'll add a "ZoomCamera" high above the map, with its Camera disabled so it does not render over the main one, and a ZoomCam on it. I'll add a "SceneInfo" object with "Cube1" and "Cube2" at opposite corners (-60,-60 and 60,60) and DRAMERIO_GetSceneInfor on it. The name is unclear, but it is what reads the map bounds for CtrlCam. "Main" keeps CtrlDrawLine and gets a LineDrawer only when PlayerPrefs "GameCtrl" is 1. GetInt returns 0 for a missing key, so a fresh save gets no drawer. I still need to check that xmPauseCtrl adds or removes LineDrawer on "Main" when the scheme changes mid-level, because the builder only covers the saved value at load time.

For the ending, I'll branch on the level id the builder already receives. If it lies between xmGameData.GetLevelId(0, 1) and GetLevelId(0, chapterLevelNums[0]), both ends inclusive, it is a training level. Those get a "TrailMarker" with TrailMarkerScript marked as the prologue completion marker, a hold-up target, one child glow, and the "GrabParticle" effect, on a size-4 trigger in the pad's old spot. Every other level keeps the FinishPad exactly as before. Placing the marker where the pad was keeps any walking distance the tests rely on unchanged. I'll also register a "TargetPrefab" with a MeshRenderer, which something probably instantiates, and put a Pickup_WelkUniform on its own trigger at 0,0,-25.

Two helpers get simpler. Trigger<T> was generic over Collider, but every call passes BoxCollider, and the cast-and-null-check only existed to set the size. A plain BoxCollider version says what it does and lets the uniform pickup chain off the returned collider. Button's text parameter is probably unused by every caller, since label text seems to come from the game's own text loading, so I'll drop it rather than set empty strings. I still need to confirm no caller passes text.

The chapter lock change is just passing false for visibility. I need to check that Panel's third argument means visible, as Sprite's does, and that the chapter page code turns locks on for chapters that really are locked. Otherwise a locked chapter would look open.

Tests should pin down several things. On a fresh start, the first training level has a "TrailMarker" and no "FinishPad", while a level outside chapter 0 has the pad. The first and last training ids both fall on the marker side, which pins the inclusive bounds. With "GameCtrl" set to 1 before loading, "Main" has a LineDrawer, and by default it has none. "ZoomCamera" exists but is disabled. The first chapter's lock is not visible on a first start.